The settings flow breaks in three situations. The signed-up user's stored country is no longer in the country list. Saving fails on the server. The local database is gone. Users must still be able to open settings and move on to the user screen. A failed save should keep them on that screen with a dialog and let them retry. A lost database should return them to the home screen.

The settings screens probably assume a lot. They assume the stored CountryID matches an entry in the country list. They assume the save call succeeds and leaves for InfoActivity. They assume the database file is always there. The code changes that make these cases survivable still need a look. What I need is a regression test that walks the whole path on a signed-up app, because each of these problems only shows up when you move between screens. The steps are: set CountryID to 999, open settings from InfoActivity, and tap btnNext, which must land on UserActivity.

To make the save fail I insert a null at the front of store.User, so the server fails for every known user. The test must then stay on UserActivity and show a dialog. The store is shared by other tests, so I insert and remove the null under lock(store) and undo it in a finally block. After the null is gone, I dismiss the dialog with button1 and save again, which must reach InfoActivity. Last, I clear UltIstManager.DatabaseFilePath on the UI thread and open settings again. The app must go to HomeScreenActivity rather than fail.